The agent signature test is broader than it needs to be. It checks Ed25519 plus two RSA variants, and its verification helper carries a hash mapping for several RSA signature names. We want the test narrowed to Ed25519 and RSA with the SHA-512 flag (rsa-sha2-512, RFC 8332). The suite should stay small and its helper should match exactly the cases it exercises.

Today the Verifies helper reads the algorithm name from the signature blob and picks a BouncyCastle signer with a switch. It maps "ssh-ed25519" to Ed25519, "rsa-sha2-256" to SHA-256withRSA and "rsa-sha2-512" to SHA-512withRSA, and anything else falls back to SHA-1withRSA. The SignatureVerifiesWithThePublicKey theory has three rows: an Ed25519 key with flags 0, an RSA key with SSH_AGENT_RSA_SHA2_256, and an RSA key with SSH_AGENT_RSA_SHA2_512. I'm dropping the SHA-256 row, so the switch and its SHA-1 fallback become dead weight. A two-way choice is enough: Ed25519 for "ssh-ed25519", otherwise SHA-512withRSA. I'll update the comment above the helper to say that.

I prefer this over keeping the full mapping because the helper would otherwise suggest coverage the theory no longer has. With the narrower helper, if the agent ever returned a blob named "rsa-sha2-256" or "ssh-rsa" for the SHA-512 request, the signature would probably fail verification. The assertion on the algorithm name should also catch that, so it is a useful signal rather than something to tolerate. What the test must still pin down is that the blob names the expected algorithm and that the signature verifies under the key's X.509 public encoding via PublicKeyFactory. Related negative cases are being trimmed in the SM9 tests at the same time.